Across the item-effect scripts, the coroutines carry placeholder names such as Example, Example1 through Example4 and ExampleT, which say nothing about what they do. They should get names that describe their effect, so a reader can tell the magnet, speed-up, shield, clean and similar timed effects apart at a glance.

In MapItemEffect_Magnet, the trigger path spawns the pickup effect and then starts a coroutine called Example2. That coroutine parks the item at 1000,1000,1000 so it keeps running and cannot be touched again, then finds collider_Big and brings it to local zero to enlarge the pickup area. The name Example2 hides all of this. It also collides in meaning with the Example2 in MapItemEffect, which is the magnet effect there too. The numbering across the scripts (1 is speed-up, 2 magnet, 3 clean, 4 shield) is a convention a reader has to work out.

I am renaming it MagnetEffect and changing the StartCoroutine call to match. The same pattern applies to the sibling scripts: SpeedUpEffect, CleanEffect, ShieldEggEffect, the OnClick item effects, Score's animation and Fever_Slider's two blink routines. I use the IEnumerator form of StartCoroutine, not the string form, so the compiler catches any call I miss. Comments that mention the old names, such as the one in MapItemEffect_Clean, need updating too. Behaviour should not change, so a test only needs to confirm that picking up a magnet still parks the item and moves collider_Big.